Today the gateway addresses the app asks for its company's servers are fixed in the shared code, so the app always talks to the release gateways whatever back end it ships with. The gateway addresses should come from the app's bundled settings, like the API address does. When the settings leave a gateway out, the app should still work.

The AppSettings settings class already reads the back end's address, port, Http and Admin URLs from the bundled appsettings.json. At start the activity registers those URLs as the major domain. GateWayProcess, meanwhile, holds HttpGw1 and HttpGw2 as constants, and the developer domain code calls a literal gateway URL through SetUrl. A build pointed at another back end therefore still asks the release gateways. I am adding two settings properties, Gateway1 and Gateway2. Each one falls back when it is empty: Gateway1 falls back to Http, and Gateway2 falls back to Gateway1. That way existing settings files without these keys keep working, and the second gateway ends up empty only when Http is empty too.

For this to work, HttpGw1 and HttpGw2 have to become settable static fields. The activity then assigns them before LoadApplication. The literal URLs in the domain code should use GateWayProcess.HttpGw1. A test should check that each getter falls back when its value is null or an empty string, and that it returns the configured value when one is set.